One-time store migrations have nowhere to record that they are done, so the check for a finished migration has nothing to find and the work could run again on every open. Finishing a migration should be remembered durably in the store, so it runs once.

The store already seems to have a check, MigrationCompleted, that looks for a finished migration by key, probably in the engine_migrations table. Nothing in this partial class writes that record yet, so the check can never become true. I want a small private helper on _connection that inserts the migration_key together with completed_at. I store completed_at as a UTC timestamp in round-trip "O" format so it reads back without ambiguity. I use INSERT OR IGNORE rather than a plain insert or an upsert. Marking the same key twice, for example after a crash between the migration and the mark, then does no harm. It also keeps the first completion time instead of overwriting it.

I still need to check three things. The table must exist before any caller marks. Each migration must call the helper only after its work succeeds. If the migration runs inside a transaction, the mark should probably join it. A test should mark a key and then see MigrationCompleted report it. It should also mark the same key again and confirm no error and an unchanged completed_at.